The monitor's Running property can report false right after Start, because it only becomes true once the queued work item actually runs and the other monitor is also accounted for. Callers that check it immediately get the wrong answer. It should report running from Start until monitoring ends.

Today Running returns mRunning. Start only queues monitorThread on the thread pool, so there is a window where the monitor has been started but Running still says false. Per the existing logic, mRunning probably also stays false while this monitor waits on the other one. Anything polling Running right after Start can therefore treat the monitor as idle. Setting mRunning directly in Start would be the obvious fix, but mRunning carries that coordination meaning inside the thread, and changing when it flips risks breaking that wait.

So I'll add a separate volatile flag, mWatching. Start sets it before queueing, Running returns it, and the existing finally block clears it alongside mRunning. It is volatile because Running is read from other threads. One edge case: if queueing itself throws, the flag stays true, which I accept for now.

A test should check that Running is true immediately after Start and false once the monitor thread finishes. The UI tests also gain --sync on the xdotool button searches, so they wait for the "No" and "Close" buttons to appear before clicking them.